Several names in the SQL Server helper code misdescribe what they do. The boolean on GetStringFromParsedBuffer is called removeMorpheme, but all it does is decide whether the returned text passes through TextHelper.HtmlEncode. The flag passed from OpenDocument into FilterReader is called filterFlag, but it only asks the filter to report property values alongside the text. A private field's name is also misspelled. Readers have to trace each one to learn its meaning. The names should say what the values do, with no change in behaviour.

Today GetStringFromParsedBuffer builds the requested range from _strBuffer2 and _strBuffer1 and, when its boolean argument is true, returns TextHelper.HtmlEncode of that text. Nothing in the method touches morphemes, so removeMorpheme is simply the wrong word. Similarly, OpenDocument passes filterFlag straight to the FilterReader constructor. There it ORs IFILTER_INIT_PROPERTIES into the Init flags and lets property text chunks, other than the storage contents, be read through ReadText. The field _isSpacePrevouslyEliminated carries the whitespace-collapse state across buffer refills in ExtractFragment and the refill routine, and its name has a typo.

I am renaming rather than restructuring. One could split GetStringFromParsedBuffer into an encoded and a raw variant, or replace the bool with an enum. That would touch every caller and go beyond a clarity fix. I will call the parameter htmlEncode, because it matches the single effect it has. The name readProperties matches the IFILTER_INIT_PROPERTIES request. I will update the comments that mention the old names, including the comment above the whitespace-collapse loop and the one on OpenDocument. While in GetStringFromParsedBuffer, I will drop the sb = sb.Append reassignment in the current-buffer branch. StringBuilder.Append returns the same instance, so the assignment is noise, and removing it changes nothing.

Because these are parameter renames on public methods, any caller that passes removeMorpheme or filterFlag as a named argument will stop compiling. I need to search the project for such uses and update them. Positional callers are unaffected. The FilterReader field filterFlag is private and readonly, so renaming it to readProperties only affects the constructor and the chunk loop. The _isSpacePrevouslyEliminated field is private too. Its reset at the start of ExtractFragment, the read into eliminatedOneSpace and the write back after the loop all have to be renamed together, or the state stops carrying across refills.

Tests should show that behaviour is identical. GetStringFromParsedBuffer should return raw text with the flag false and HTML-encoded text with it true, both for a range wholly inside the current buffer and for one that starts in the previous buffer. A whitespace run split across two refills should still collapse to a single space. OpenDocument with readProperties true should still surface property chunks such as the title, and with false it should not.